On the form details screen, the missing-fields badge counts a signed signature field as missing. The field's Value stays empty even after a signature is captured, so the count overstates what is left to fill in. Signature fields should count as missing only when no signature has been captured.

Right now MissingFieldsCount counts every field in FormFields whose Value is null or whose ToString() is empty. A signature field keeps its data in Signature, with an InternalName or FileBytes, and not in Value. So a signed field still shows up as missing. The required count further down already reads signature fields this way, so I'll use the same rule here rather than make up a new one. Setting Value when a signature is captured would reach into other code and could change what gets stored.

The new rule works by type. Non-signature fields keep the current Value check. A signature field counts as missing only when Signature.InternalName is null or empty and Signature.FileBytes is null. That covers a null Signature, a signature already saved with only a name, and a new one that only has bytes. A test should check that a signed field is not counted, an unsigned one is, and the "", null, "5" example still gives 2.